The downloader code reads its settings through lowercase fields on the downloader resources: paths, app-state keys, request URL and the track flag. The rest of the codebase uses PascalCase members, so the resources type is being moved to PascalCase and every caller has to follow. This file also builds its own HttpClient and HEAD request to read the server's ETag and Content-Length. That logic is duplicated, so proxy, header and None handling can drift between copies. I want one shared implementation of that header lookup, used here. Behaviour should not change, and everything should still compile against the renamed resource members.

Today the header check's `Invoke` does all the work itself. It builds an `HttpClient`, going through `CreateHttpClientHandler` and `CreateHttpClient` when `UtilitiesV1.CreateWebProxyV1(appstate)` yields a proxy and falling back to a plain client otherwise. It adds a "MelvaTo Addon" User-Agent and sends a HEAD request to the request URL synchronously. A null or empty ETag tag becomes None, and a missing Content-Length becomes None through `OptionModule.OfNullable`. The result is always `Choice1Of2`. Nothing in it catches an exception from `SendAsync`, and the client is never disposed.

The real problem is duplication. The same HEAD logic belongs in one shared place, so proxy use, the User-Agent and the None rules stay consistent wherever stored headers are compared. I'll make `Invoke` construct `UtilitiesV1.StoredHeaderFunc<a>` with `appstate`, `downloaderResources`, `logAndTrack` and a trailing null, and return its result. The other file does the same for the write path, delegating to `UtilitiesV1.ResponseHandler`. I could instead move the body into a private helper here, or just rename the fields and leave the inline copy. Either would keep a second implementation alive, so I'd rather reuse the shared function. I still need to check that `StoredHeaderFunc` sends the same User-Agent, honours the proxy the same way, and maps an empty tag and a missing length to None exactly as the inline code does. If it logs or turns exceptions into `Choice2Of2` where the inline version let them propagate, callers may see a different failure shape, and I want to know that before relying on it. The meaning of the trailing null argument is unclear to me, so I'll confirm what that parameter is for.

The second part is mechanical. The resources type now exposes `DestPath`, `BaseDirPath`, `ContentLengthKey`, `EtagKey`, `RequestUrl` and `TrackAction`, so every access to the old lowercase names has to move. In this file that covers three places:
- the `FileInfo` length read in verification,
- the recursive `Directory.Delete` on mismatch,
- the `AddEntry` of the size under the content-length key when the stored ETag and size match.

The other files touched alongside this one need the same treatment: the log/track dispatcher, the verify and write steps, and the entry point that logs the URL. Further call sites probably exist elsewhere, and the compiler will find them.

I'm not touching the logic around those accesses. Verification still reads the length straight from `FileInfo`, still requires an exact byte match, and still deletes the whole base folder recursively on a mismatch before logging `FileDelete`. The cache-hit branch still formats the size with `CultureInfo.InvariantCulture`.

One edge case needs care. Before, an empty ETag and a null ETag header both produced None, and the skip-download branch depends on `etag != null`. The shared function must keep that, or an empty tag could match an empty stored value.

Tests should cover the header lookup:
- a HEAD response carrying both ETag and Content-Length yields Some for each;
- an empty or absent ETag yields None;
- a missing Content-Length yields None;
- a configured proxy is actually used for the request.

For the cache-hit path, the test should check that a matching ETag and size store the size under `ContentLengthKey` as invariant-culture text. For verification, it should check that an off-by-one length deletes the base directory, and that an exact match does not.